In the system configuration window's devices tab, pressing «Probar lectura» for the scale when no COM port is chosen must not try to open any port. The user should get the warning "Probar bascula: Seleccione el puerto COM para probar." instead. This behaviour needs a regression test so it does not quietly break.

The test class already opens FrmConfigurarSistema through the helpers Mostrar and Avisos, and it calls private builders by name with Llamar. I can use the same approach for the devices tab. I call CrearTabDispositivos, which should return an XtraTabPage. Inside it I look for the SimpleButton whose text is "Probar lectura", click it with PerformClick, and capture the warnings it raises. A new form has no port selected, so the test should record exactly one warning, "Probar bascula: Seleccione el puerto COM para probar." Anything else, such as a port-open failure or no warning at all, should make the test fail.

The button probably sits inside nested layout controls, so searching only the page's direct children may miss it. I add a small recursive helper, Todos, that flattens the whole control tree, and I pull in System.Linq for OfType, First and SelectMany. I match the button by its caption rather than its field name, so the test does not depend on how the form names its fields. I still need to check that the button's caption and the warning text in the form match these strings exactly.